In the CFDI PDF renderer, the integrity check keeps the XML hash in a one-use local declared above the comment that explains it. The check should read as one statement under its comment, with no change in behaviour.

Right now the method takes a copy of the bytes with `variant.CopyXml()` and parses them with `CfdiReader`. It then stores `Convert.ToHexString(SHA256.HashData(xml))` in `fileHash`. Only after the comment does it compare that value with `variant.Sha256` using `!=`, throwing `InvalidDataException("XML alterado.")` on a mismatch. The local sits apart from the comment that explains the comparison, which makes the check harder to read. I still need to confirm that `fileHash` is not used later in the method before I drop it. One option is to keep the local and move it below the comment. Inlining the expression into the `if` is tighter and avoids a name that adds nothing.

The semantics should not change. The hash is still taken over the same `xml` buffer that was parsed, and it still happens after parsing and before the `MemoryStream` is built. The comparison stays ordinal against the uppercase hex from `Convert.ToHexString`, as the comment says. A test should cover three cases. A matching uppercase hash lets rendering continue. A different hash throws `InvalidDataException` with the message "XML alterado.". A lowercase version of the correct hash also throws, which pins down the ordinal comparison.